When decrypting a private key file or decoding its RSA key fails (an unexpected header, a wrong passphrase, or truncated data), the methods are meant to answer "no key" or "no data" as null. Today they return whatever shared static holders contain, so callers cannot be sure a failure really means null. If those holders ever held a value, a failed decode could return a stale provider or buffer. Every failure path should plainly return null, and the file's header comment should say so directly.

In DecodePrivateKeyInfo, each rejection returns RsaProviderHolder.RsaCryptoProvider. That covers a header byte pair that doesn't match the expected forms, a following value that differs from ResourceLoader.GetInt32(3220), a nonzero byte after it, and the catch-all for exceptions such as PadLeft rejecting an oversized value or the reader running off the end. The decryption routine's catch, which usually fires on a padding error from a wrong passphrase, returns StaticHolder028.Buffer. The header comment says these holders answer null. So the real contract is "null on failure", but it depends on two mutable-looking static members staying unset, which is indirect and fragile.

I'll return null literally at every one of those points and drop the holder names from the comment, keeping the sentence that failures give null rather than exceptions. I'm not adding exceptions or a result type. Certificados.ObtenerClavePrivada probably already checks for null, and changing the contract would spread well beyond this file. The finally block and the successful path that builds RSAParameters into a new RSACryptoServiceProvider stay as they are.

I still need to check whether anything else reads or writes RsaProviderHolder or StaticHolder028. If nothing does, they can probably go. Tests should cover each failure branch: a bad leading header, a mismatched second value, a nonzero byte, a truncated stream, and decryption with the wrong passphrase. Each should return null even if the holders were set beforehand, and a valid key should still decode to a working provider.